The SAF-T export reads account intervals, as ranges or single values, for each account to check. A single-value entry is currently stored in the wrong field, so its padding step works on an empty or stale value. Out-of-interval entries also end up in the "in" list. As a result, accounts are included in or excluded from checks incorrectly. Single values and exclusion intervals should be parsed and classified correctly.

In the branches that handle a single value (the "value unit" else-branches), the code assigns the parsed string to interval.AccountNumberTo. It then immediately checks interval.AccountNumberFrom.Length < 8 and pads AccountNumberFrom with "00". So the padding runs on a field that this branch never set. It probably throws on null or leaves From empty, while To stays unpadded. The clear intent is that a single value becomes the From value and gets padded. I'll assign to AccountNumberFrom in all four places: the looped and trailing cases for both the in-interval and out-interval strings. I'm leaving alone how To is derived for a single value. That logic probably lives wherever intervals are matched, and it still needs a look to confirm it treats a missing To as "equal to From".

The second bug is in the strOutInterval parsing. Both the loop over ';'-separated parts and the final trailing part add the interval to accountToCheck.AccountInInterval. These should go to AccountOutInterval, otherwise exclusions become inclusions. I need to check that AccountOutInterval exists and is initialised on accountToCheck, and that downstream code actually reads it. Tests should pin down three things: a single short value is padded into From, a range still fills both fields, and values in the out string land only in AccountOutInterval, for both the middle and last entries.